In the settings screen, removing a member, updating a user or deleting a user does not reliably refresh the grids. A deleted member or user can stay listed, and an edited user can keep showing stale values until the form is reopened. After each successful action, the grid should show exactly what is in the store, so staff are not working from a misleading list.

Right now, after a successful RemoveMember the handler calls _membersBindingList.Remove(member). After UserUpdated it calls _usersBindingList.ResetBindings(), and after UserDeleted it calls _usersBindingList.Remove(userToDelete). All three assume the object passed in is the grid's own row instance. It isn't. The member was fetched again from the store, and userToDelete comes from AppServices.Default.Users.GetByUsername, which probably builds a new object each time. So Remove matches nothing by reference and fails without an error. ResetBindings redraws the grid's own row objects, which never got the edit.

I could try matching rows by key and patching the binding list. Reloading is simpler and can't drift from the store, so I'll call RefreshMembersGrid and RefreshUsersGrid in those branches. I'll keep the userToDelete != null guard, since the lookup can return null. ClearMembersForm and txtPassword.Clear() stay as they are. A test should remove or delete an entity fetched fresh from the store and check that its row is gone. It should also update a user and check that the grid shows the new values. Other forms that edit binding lists with fetched objects probably need a look too.